Two audio test classes each carry their own identical private helper that builds gun 1001 on a ship in a given seat at a given position. When the setup changes, both copies have to be edited by hand and can drift apart. The helper should exist once, in a place both test classes can reach.

Both test classes define a private `Gun(int seat, Vector3 at)`. It makes a `Wars_ShipLocalValue` object named "Ship" plus the seat, sets `seatID` and position, adds a child "Gun" with `Wars_NavalGun` whose `shipValue` points back to the ship, and returns a `Wars_LocalGunData` with `gunID` 1001. The copies match line for line. They already call `Make`, which lives in the common test base class next to `Run`, so the helper belongs there too.

I move it into the base class as `protected static`, matching the static `Make` and `Run`, and delete the private copies. The name and signature stay the same, so call sites don't change. In this file I only delete the method and assume callers then bind to the inherited one. Any other test classes that carry their own copy still need a look. No new test is needed. The existing audio tests that use `Gun` should pass as before, which shows the shared helper builds the same object graph.